The health check service reads its shared check-state map without holding the lock in two places. One is when it selects the checks that are due, and the other is when it builds the health context after the checks run. Meanwhile, removing a connector's state can change that map concurrently. The result can be a torn or inconsistent health picture. Both reads should stay consistent with concurrent removals.

Today the refresh method calls RefreshCheckStates inside lock (lockObj), which is meant to stop RemoveStateForConnector from changing the map mid-update. It then releases the lock before enumerating checksState to collect the pending checks. After RunChecksAsync it also calls UpdateHealthContext with no lock. A removal can therefore land between the rebuild and the enumeration, or during UpdateHealthContext's read of the map. That can throw if the collection isn't concurrent, or it can mix stale and fresh entries. My fix is to move the pending-check snapshot into the existing lock block, so pendingChecks is materialised with ToArray before the lock is released. I also wrap UpdateHealthContext in its own lock.

RunChecksAsync has to stay outside the lock, because it is awaited and C# forbids await inside lock. It works on the array snapshot, and each check writes only its own state object, so it doesn't need the map. A state removed mid-run just gets a result nobody reads, which is acceptable. I should confirm that RemoveStateForConnector takes the same lockObj. A test should run refreshes concurrently with connector removals and assert that nothing throws and the context reflects only the connectors still present.